The drag-roll list drawing code is cluttered with redundant integer casts. The colour value passed to draw_ptn_sub2 is wrapped in (int) even though it is already an integer, and the cursor width arithmetic carries extra casts and parentheses around expressions that are already integer-typed. This noise makes the fixed-point cursor width maths harder to read and check. The code should read cleanly while drawing the same output, with the same cursor widths and colours, as it does today.

In the roll drawing routine, the icon next to each item is drawn through draw_ptn_sub2 with the colour argument written as (int)c. In the cursor section, W is computed as (dram_roll_width[drag_id] + 2) * 65535 / 7 wrapped in an (int) cast. CUR_W is computed from W * 100 + 58982 divided by 65535, also wrapped in (int). The cursor draw call passes (int)icade_col_par_get_sub(2, app.sysTim). These casts suggest type conversions that do not appear to be needed. They hide the fact that the whole calculation is plain int arithmetic.

I want to drop the casts and the extra parentheses. Everything in these expressions is int, and C# evaluates * and / left to right, so (a * 65535) / 7 and a * 65535 / 7 are the same. Removing the cast changes no value. I have to check that c and the return type of icade_col_par_get_sub really are int. If either returns a wider type such as long or float, the bare argument will not compile against draw_ptn_sub2's int parameter, or it will pick another overload. So I need a look at those declarations, and probably at the other files touched alongside this one, before I trust the edit. I keep the comment about the 16.16 fixed-point width and its worked example, since the maths stays the same.

On overflow, the worked example from the comment (width 138 gives W of 1310700) puts W * 100 around 131 million, well inside int range. This edit changes nothing there. A useful check is that CUR_W still comes out at 2000 for width 138, and that cursor and icon colours render the same as before.